In the customer wizard view model, the loops that fill the brand and line pickers both use a loop variable named `lines`. In the brand loop it actually holds a brand, and in the line loop it holds one line. This misleads readers. The variables should be named for what they hold, with behaviour left exactly as it is.

Two loops in this view model fill pickers from `data.PaintLines`. The first loop walks `data.PaintLines.Brands` and adds a `DropdownItem` to `BrandsPicker` for each brand whose `ManufactureId` matches the selected manufacturer. The second loop walks `data.PaintLines.Lines` and adds items to `LinesPicker` whose `BrandId` matches the selected brand. Both loops call their variable `lines`. In the brand loop the name is plain wrong, and in the line loop the plural suggests a collection where there is a single element. I'll rename them to `brand` and `line`. That is the smallest change that makes each loop's intent obvious.

The renames stay inside each loop's scope. Both loops read `Id` and `Name` for the dropdown item and compare against `SelectedItem.ID`, and those reads and comparisons stay as they are. Other misleading local names in related files, such as `hasBrand`, `addLine` and `listRecent`, have already been renamed to `hasManufacturer`, `separator` and `lineItems`. Since only names change, no new test is needed. Any existing picker-population tests should still pass unchanged.